In the HMI data grid, several editing behaviours are wrong. Clicking a Boolean cell opens it for editing, when it should simply flip the value. Moving back to the previous editable column drops the pending edit instead of committing it. A row update redraws the detail range even when the grid is not in the current-row details view. The scrollbar check compares against the raw table row count rather than the number of rows the view shows. IP address columns get no edit-box setup at all. Each of these should behave consistently with the other edit paths.

When a cell is clicked, the handler sets CurrentTableRowIndex and then always sets EditingColumnIndex to the clicked data column. A Boolean column has no useful text edit, so a click should toggle it. I look up the column style from GetCurrentViewColumnStyles() and check EditType == HMIEditType.Boolean. If it is Boolean, I read the current value, treating DBNull as false, write the negation into CurrentDataRow under the style's MappingName, and call Invalidate so the change shows. I still return true so the click counts as handled. Every other type keeps entering edit mode as before.

The move-to-previous-column path calls PrepareEdit(nextCol) directly, so anything typed into the current cell is lost. I probably want to mirror the forward-navigation path. If EditingColumnIndex is above -1, I call AcceptEdit first and only prepare the next column if that succeeds. A failed validation then keeps the user where they are.

In the row-changed handler, the branch that computes the redraw range for CurrentDataRow runs whenever the changed row equals the current row. That range only makes sense in the details layout, so I also require ViewMode == DataViewMode.CurrentRowDetails. The scrollbar handler bounds _scrollBar.Value by DataTable.Rows.Count, but the view may show a different number of rows. I switch it to GetDataRows(), which is probably the count the scrollbar was sized from. I still need to check that it returns the displayed count in both view modes.

In the detail edit dialog, IPAddress columns fall through without any SetupAttributes call, so the box would carry stale settings. I add a branch that sets up the header and the current text with no limits, matching the plain-string case. Tests should cover these points. A Boolean click with a null value gives true, and a second click gives false. Back-navigation commits the edit, or stays put when AcceptEdit fails. A row change in a non-details mode does not take the details range branch. An IP address column shows its current value in the edit box.